When the sign-in response carries no UserType at all, the register flow fails instead of moving on. A missing role should be handled like an empty one, sending the user to the home route and from there to profile update. The auth page tests should cover this case.

After Register stores the response, it switches on `userAuthorizationModel.UserType.ToLower()`. A null UserType therefore throws before any navigation happens. Home has the same switch. I make both use `UserType?.ToLower()`. A null value then matches no case and reaches the default branch, which for Register already means the home route. I could coalesce to an empty string or normalize inside the model, but the null-conditional keeps the fix at the call sites and lets the existing default branch decide. Home and MainLayout also move from async void `OnInitialized` to `OnInitializedAsync`. That way an unreadable stored payload surfaces through the renderer instead of being lost.

In the register test, I add a null InlineData row beside the empty one and make the parameter `string?`. `Payload` has to accept a nullable userType for this. The empty and null cases expect "http://localhost/", which is probably the test context's starting address, so that assertion could pass without any navigation happening. Navigating to /login before rendering makes the test show that Register actually sends the user home.